Two helpers misbehave. The short-path helper returns an empty or meaningless string when Windows cannot produce a short form, or when that form does not fit the buffer, and callers then work with a broken path. The error and info message helpers leave behind a hidden owner window every time they run. Short-path lookups should fall back to the original path, and message boxes should leave no stray windows.

GetShortPath allocates a StringBuilder of MAX_PATH, calls GetShortPathName and returns the builder's contents without checking the return value. The native call reports failure with zero. When the buffer is too small it returns the size it needs instead. In either case the builder is empty or not meaningful. I'll capture the returned length and accept the builder only when the length is above zero and below MAX_PATH. Otherwise I return the input path unchanged. Retrying with a larger buffer would also work, but a long path is still usable as it is, and the comment already says a short form exists only for paths on disk. Falling back is simpler and keeps callers working. Tests should cover a missing path and a normal existing directory.

ShowErrorMessage and ShowInfoMessage create a new TopMost Form as the owner and never dispose it, so each message leaks a window handle. I'll wrap the owner in a using block so it is disposed after the box closes. The TopMost behaviour stays the same. ShowInfoMessageBoxCheck probably needs the same look.